The game sequence base no longer compiles. Its replay-restart code reaches the console through a `Game.Console` qualified path that no longer finds the console class, and bare `FileSets` references may now be ambiguous. It needs to build again, with replay restart behaving exactly as before.

At game start the sequence clears the bad-replay flag. If a replay restart is pending, it notifies SpAPI, DispManager and the console, then clears `IsReplayRestarting`. All console access goes through `Game.Console.GameConsole`. The console is a `partial class GameConsole : MonoBehaviour` that now appears to live at the top level, so that path probably no longer resolves. A bare `GameConsole` is risky inside `namespace Game`, because the `Game.Console` namespace and similarly named members such as `DraveBex.AEScreens.GameConsole` sit close by. I'll write `global::GameConsole` instead, matching the other call sites I'm updating, for example in SeatMachihai.

For `FileSets`, some other namespace with the same name probably makes the unqualified use ambiguous. A `using FileSets = DraveBex.FileSets;` alias inside the namespace block binds ahead of the imported namespaces and doesn't require touching every reference. Several other files need the same alias. A build is the main check. Beyond that, a replay restart should still call all three restart hooks and leave `IsReplayRestarting` false, and the normal path should still run `DispManager.onInitGame`.